The precompiled protobuf serializers for the save data (token instances, scores, adventures, companion cards and so on) do not build against the protobuf-net library the project references. They use a wire-type enum member that this library does not seem to expose under that name. Every varint field header is affected, and so is the packed-int read loop. I want these serializers to compile against the library we actually ship, with no change to the bytes written or read. Existing player saves must keep loading, and new saves must stay readable by older builds.

Today the hand-written TypeModel serializers call ProtoWriter.WriteFieldHeader with WireType.Varint before every WriteInt32 or WriteBoolean. In one place, the packed List<int> reader calls ProtoReader.HasSubValue(WireType.Varint, ...). The protobuf-net version the project links probably names that member WireType.Variant, which is the older spelling. So each of those references is a compile error, and the serializer class can't be built at all. The same pattern runs through the partial files of the DorvaLor model: bowl index, difficulty, clip index, dictionary keys and values, disabled counters, analytics counts, and the boolean flags such as Pinned, Hidden and Locked.

The fix I'm going with is to spell the enum member the way the referenced library does, everywhere it appears. I considered upgrading protobuf-net so that Varint resolves. That touches every other use of the library and risks changing serialization behaviour, and all I need is for existing code to compile. C# also has no way to alias an enum member, so a shim constant would just add indirection for no benefit. A straight rename keeps the serializers readable and matches the rest of the API calls already in use, such as WriteFieldHeader, StartSubItem and EndSubItem.

On compatibility, both names should stand for wire type 0, the protobuf varint encoding, so the emitted field headers are byte-identical. I still want to confirm that against the library's enum definition before relying on it. The packed-list read path matters most here: HasSubValue has to keep reading ints until the sub-item ends, and the wire type passed there decides how each element is decoded. String and length-delimited headers already use WireType.String and don't change.

Other things need attention alongside this. One partial file has a self-referential using GarmeTec = GarmeTec; alias. That is probably a compile error of its own, and the code already qualifies the types with global::GarmeTec, so I'll drop the alias. I also need to sweep every partial file of the model for remaining Varint references. A single leftover keeps the whole class from building.

For tests, I'd pin down a round trip for each affected type: TokenInstanceData, the dictionary-of-lists score data, KeyValuePair<string,int>, the packed List<int>, and the boolean-heavy card data. I'd also compare the serialized bytes against a stored fixture, so any shift in wire type or field number shows up as a byte diff. A test that loads an existing save blob and checks the field values would cover compatibility with players' current data.